The out-of-moves dialog no longer builds against the current purchase and objectives-list APIs. It checks a purchase status name and passes objectives-list arguments that don't match what those classes now offer. Buying extra moves should close the dialog and continue as before.

Right now the dialog compares the result of shopCtrl.AttemptPurchase against PurchaseStatus.Successful. Other screens use Succeeded for the same check, which suggests the enum has settled on a single success value, Succeeded. I'll switch this comparison to Succeeded. The flow stays the same: a successful buy sets onDone to Model.onClickBuy and closes with RetractBehaviour.AllButFade. I'm not adding a local alias or a helper such as "IsSuccess", because every other caller is moving straight to the enum value.

The objectives list is initialised with named arguments eagerlyInitializeImages, iconScale and animate. The current Initialize probably takes iconsScale and no longer takes the other two. I'll pass the section controller, null and iconsScale:1. I still need to check the defaults for eager image loading and animation, so the list doesn't start animating in this dialog. A test should confirm two things: a Succeeded purchase closes the dialog and invokes onClickBuy, and the objectives list renders at scale 1 without animation.